AttributeStat cannot be created from managed code today: there is no public way to get an instance that owns its own native statistics object, so callers cannot set up an attribute statistic before running it. I want a plain `new AttributeStat()` that allocates that native object and frees it again when the instance is disposed, in the same way the other wrappers in the library work. This class should also call its native routines through the same entry point that the rest of the library now uses, so the wrappers stay consistent and keep building together.

Today AttributeStat holds an AttStatisticPointer in m_native. Every property first checks whether that pointer is null. If it is not, the property calls a native routine. Getters such as the ones built on czv, czu, czj, czi, czh and czg return true only when the native call returns a value greater than zero. The setter built on dad runs only when the index is at least zero and the value is greater than zero. The StatSet setter passes the handle of the attribute space to dag. Disposal goes through ReleaseManaged, and both dispose paths end in dbp, which frees the held object. The pointer wrapper sets _bFree to true, so by default it owns what it holds. What the class lacks is a public constructor that gives it a native object to own. Without one, managed callers have nothing to work with.

I will add a public parameterless constructor. It creates the AttStatisticPointer, allocates sizeof(CAttStatistic) bytes with Module1.@new, and assigns that block with op_Assign. This follows the default constructors that StatSubTable and Fields are getting, where the wrapper owns the block and frees it on dispose. Fields also gets a second constructor that borrows a handle and clears the free flag. I am not adding a borrowing constructor here, because nothing in this class asks to wrap a statistic that someone else owns. I am also updating the comment on ReleaseManaged so it says that dbp frees the held object, instead of naming dbp and nothing more.

The other part of the work is routing. Every native call in this class moves from MapGISCOMAPI to Module1, the same way the sub-table and conversion wrappers are moving. The name Module1 is unclear, but it is where those entry points now live. After editing I need to confirm that no MapGISCOMAPI reference is left anywhere in the class, or the build will break.

There are edge cases to check. @new hands back raw memory, and I still need to find out whether CAttStatistic needs zeroing or a native constructor call before methods like czv and dad can read it safely. If it does, the constructor has to do that too. Once the constructor runs, m_native is never null for such an instance. That means the null branches in the getters now matter only for instances built some other way or after disposal. Disposal must free the block exactly once. Because _bFree is true, dbp should take care of it, but I want to check that a second Dispose call does not free it again.

A test should construct an AttributeStat and confirm it disposes cleanly, including when Dispose is called twice. It should set an index-based property with a positive value and a non-negative index, then read back the matching flag. It should also confirm that a zero or negative value leaves the native object alone, and that assigning a StatSet on a new instance does not crash.